In the investment grid item's update code, two local variable names say the wrong thing. The value fetched from the investment manager is named as if it were the seconds remaining until production, but the code treats it as time already elapsed in the cycle. The localized per-second string is named like the replacement set used to build it. Anyone editing the progress bar, timer or label logic is likely to misread it. I want these locals renamed to describe what they hold, with no change in what players see.

The method asks InvestmentManager.instance.GetInvestmentProductionTime for a float and stores it as secondsUntilProduces. Every use treats it as elapsed time. The progress bar's currentValue is set to it times 1000 against a maxValue of productionInterval times 1000, so the bar fills as the value grows. The timer label shows productionInterval minus this value as the time left. If it really were "seconds until produces", that subtraction would be backwards. The name is wrong and the arithmetic is right, so I'll rename the local to match the getter it comes from.

The second name is perSecReplacements. It holds the finished localized text from LocalizationManager.GetText("investment_production", m_cachedPerSecondReplacements), or an empty string when appendPerSec is false. Its name echoes the cached replacements field it is built from, which makes the two easy to confuse. I'll name it for the per-second text it is. It feeds the per-second-only label and the smaller appended "<size=25>(...)</size>" suffix, and both uses need the new name.

I'm not changing the getter or adding comments that explain the odd name. The getter's name already says what the value is, so a matching local is the clearest fix, and a comment would leave the misleading name in place. This is a pure rename of method locals, so no other file or caller is affected. Every reference sits in this method: the progress bar current value, the diff calculation for the timer, and the two label branches. Missing one would fail to compile, not change behaviour silently. Any test only needs to confirm nothing changed. The bar's max and current values, the timer text on both sides of the 10-second threshold, and the label text in per-second mode and in per-cycle mode with and without the appended rate should all come out exactly as before.